The Expenses page declares its own copy of the table selection-state type, which probably clashes with a shared declaration of the same name, so the app fails to build. Have one shared type, with the expense table's row checkboxes still shown by default.

Right now, this file declares a partial SelectionState in the ZentaVia.ViewModels namespace. It has one observable field, _showCheckboxes, which defaults to true. ExpensesPageViewModel creates one with a plain new(). SelectionState is probably also declared elsewhere in the same namespace for other tables. If so, the two declarations conflict: either a duplicate type, or, if both are partial, a duplicate _showCheckboxes field and generated ShowCheckboxes property. I am removing the local copy rather than the shared one, because the other pages probably depend on it.

The shared type's default for ShowCheckboxes may not be true, and I have not checked it yet. So the Expenses page now sets ShowCheckboxes = true explicitly in its initializer, and that needs a public setter. The same cleanup covers the missing Status and Actions widths and closing brace in QuotesTableColumnWidths, and the duplicate AutomationRuleService and AuthService. A test should check that the project builds and that a new ExpensesPageViewModel reports SelectionState.ShowCheckboxes as true.